The Excel formula-conversion code has several misspelled identifiers. The private method that rewrites collected M2k field cells is named "UpdayteM2kFieldCell". Two local variables that hold external link data are spelled "extrenalLink" and "extrenal". These typos make the code harder to search, read and maintain, and they look careless to anyone reviewing it. Please correct the spellings so the names read naturally and say what they hold. Behaviour must stay exactly the same: the same cells are updated, the same links are removed, and the same counts are logged.

The method that replaces field-cell values is declared as UpdayteM2kFieldCell, and its only caller is in the sheet loop, where its return value goes into totalNo[3]. Because it is private, renaming it to UpdateM2kFieldCell only touches that declaration and that call. Before renaming, I still want to search the project for any other reference, including reflection or string use, which seems unlikely for a private method. Two locals are also misspelled. In the external-link enumeration loop, "extrenalLink" holds the elements of the ExternalLink, so I'll call it externalLinkItems; that separates it from the ExternalLink object itself and reads well in the foreach. In the DDE link removal routine, "extrenal" holds xlPart.ExternalLink, so externalLink is the natural name.

I am renaming and not restructuring. The removal routine, for example, reads xlPart.ExternalLink directly when removing children but uses the local when collecting links and checking Count(). That inconsistency is worth a later look, but changing it here would mix a behavioural edit into a spelling fix. Every use of each renamed local has to change together: the foreach and the Count() check for externalLink, and the foreach for externalLinkItems. Otherwise the build breaks. The compiler will catch any miss, since the old names will no longer exist. I also want to make sure the new names don't shadow or clash with anything else in the same scopes, such as another local already called externalLink.

No logic changes, so no new test is needed. The existing conversion tests should still pass unchanged. If there is one covering field-cell updates, it should show the same count in the per-sheet log. If there is one covering DDE link removal, it should still remove the external reference once no links remain.